The main window's tray icon leaks native icon handles. Every status or connection-count update builds a fresh tray icon from the notify image list, and nothing ever frees it. On a long-running install the handle count keeps climbing and may eventually hit the process limit. Updates should reuse the icons already made. Also, cancelling the "settings will change once all connections close" prompt currently leaves the settings handler early, so the settings form is never disposed and the Bayes undo count is not reset. Cancelling should only skip applying the settings.

In SetStatus, both the connection-count label case (1) and the general status case (2) pick one of the ilNotify images. Case 1 uses image 0 or 1 depending on whether the filter is enabled and the count text is "0". Case 2 uses image 0, 2 for Error/Stop, or 3 when the filter is off. Both then assign notifyMain.Icon from Icon.FromHandle(bitmap.GetHicon()). GetHicon creates a new native icon on every call, and Icon.FromHandle does not take ownership, so disposing the Icon would not free it either. Nothing calls DestroyIcon. Each status change therefore leaks one HICON, and status changes happen constantly while connections come and go.

The image list holds only four distinct pictures, so only four icons are ever needed. I'll keep a small array of four Icons on the form and add a helper that builds the icon for an image index on first use and hands back the same instance afterwards. The two switch branches then only choose an index, not a bitmap. I prefer this to the other fix the code suggests, which is to call DestroyIcon on the previous handle after each swap. That would still allocate on every update, needs P/Invoke, and risks freeing a handle the NotifyIcon is still drawing. The cached icons live as long as the form, which is fine for a handful of handles. The array size of four matches the indices used, 0 to 3. If ilNotify ever grows, the array has to grow with it.

Separately, in the settings menu handler, when connections are open and the user answers Cancel to the "settings change once connections close" prompt, the code returns. That skips frm_settings.Dispose() and the reset of CBayesCheck.BayesUndoCount to -1. I'll fold the condition into one test: apply the refresh flags and call CheckIdleStatus when there are no connections or the user did not cancel. Control then always falls through to the dispose and the reset. The cases with no connections, or with OK, behave as before. Only the cancel path changes: it still skips RefreshDataPending, RefreshSettingsPending and the idle check, but it now cleans up.

Edge cases: SetStatus marshals to the UI thread when sbMain.InvokeRequired, so the lazy fill of the cache probably runs only on the UI thread and needs no locking. I should confirm the invoke path covers all callers. Index choice is unchanged, so the tray shows the same picture for every state as before.

A test should pin down that a repeated update does not create a new native icon. After startup reaches the "Ready" status, the test reads notifyMain's Icon.Handle through the field helper, calls SetStatus(1, "0", -1), and asserts the handle is unchanged. With the old code the handle would differ each time. This also checks that a count of "0" maps to the same image the ready state showed. The existing assertions about error and config dialogs should still hold.